Enumerated types whose Encode writes a [0] wrapper around the enum do not decode their own output when explicit tagging is requested: the decoder skips the wrapper and its tag. Decoding should accept exactly what Encode produces, so encoded values round-trip.

Right now the nested Decoder's Decode for SolbetorDeviceCallStatus_element_status_lineStatus calls buffer.DecodeEnumValue(explicitTagging, implicitLength) and passes the result through ValueOf. That overload has no idea which tag to expect. So when explicitTagging is set, the [0] wrapper that Encode writes around the enum is not read as Encode writes it. The comment already says this path honours the caller's flag, but the call doesn't fully do that. My fix is to pass the type's _TAG into DecodeEnumValue. With the flag set, the buffer then matches the wrapper tag and the inner enum tag. With the flag clear, implicitLength still governs the read. I'm keeping the ValueOf call, so undefined numbers are still rejected and shared instances are still returned.

Other generated enumerated types have the same pattern, and they get the same one-argument change. That includes SolbetorDeviceAgentStatus_status, SolbetorSystemDataChanged_systemData, the MediaCallCharacteristics enums, and others. The buffer needs an overload that takes the tag. That probably exists or is being added, and I still need to check that it exists. A test should encode a value with explicit tagging and decode it back to the same shared instance. It should also show that a wrong tag fails, and that implicit decoding with a given length still works.